The report and plotting code is cluttered with leftovers: temporaries that are assigned once and returned, a variable given a value only to be overwritten, casts to the type a value already has, and a value recomputed right after it was stored in a local. This makes the drawing and scaling routines harder to read and review, and hides which conversions actually matter. I want these routines tidied so each calculation is stated once and directly. The plotted graph, the axis scaling, the pressure-unit strings and the saved files must come out exactly as they do now.

The pressure-and-time plotting routines do their work correctly, but they carry a lot of noise. In `TimeToXcoord` the result goes into `temp`, is copied to `ret`, and `ret` is returned. `psiToYcoord` has the same temp-then-copy step. `ConvertPSItoForamttedString` copies `UnitInx` into `Inx` only to switch on it. When the X label is drawn, `MinXlabelPos` is set to 3 and then overwritten on the next line, so the 3 is never used. When the search window is computed, `LastTime` is read from `aListTimeMS[TotalCount - 1]` and then the same element is cast and read again for `TimeToSearch`. I want to fold each of these into a single direct expression.

The casts need more care than the temporaries, because a cast can choose an overload, narrow a value, or unbox. Casting `rectPlot.Right` to float does nothing, since `RectangleF` members are already float. The `(float)` on `GetRangeRectHeight` is harmless if that method returns float, which its use alongside `RectWidth` suggests, but I still need to check its signature before dropping the cast. In the spike-smoothing loop, `aListPressurePSI[i - 1]` is cast to short and then stored back into the same list. If that list holds boxed shorts, which the comparisons around it assume, then assigning the element directly stores the same value without the unbox-rebox step. I'm leaving the comparisons' casts alone, because they are what make the `>` tests work.

The one place where a simplification could change a number is `m_nPressMax`. Today the code divides `(float)m_npsiMax` by `m_dPressFact`, stores the result in a float, and then truncates to int. Written as `(int)(m_npsiMax / m_dPressFact)`, the result is the same only if `m_dPressFact` is a floating type. The name suggests double, but I must confirm it. If it were an integer, the division would become integer division. Even with double, the old path rounds to float before truncating, so a quotient sitting just below a whole number could in principle truncate differently. For the pressure-factor values this code uses that is unlikely, but it is the edge I'm accepting, and a test should check the axis maximum for each unit index.

Other files get the same tidy-up, and one part is riskier there. `BinaryWriter.Write` picks its overload from the static type. Dropping `(short)` from `PressureUnitInx` and `MaxPressurePSI` keeps the file layout only if those fields are declared short. Dropping `(int)` from `JointNumber` likewise needs it to be declared int. If either is wider, the record size changes and older readers break. I need to verify those declarations before treating that part as purely cosmetic. The double-division changes in the unit formatter are safe, because dividing an int or a float by a double literal already promotes the operand.

I'm not restructuring the switch statements or merging the scaling helpers, even though the code invites it. The goal is readability with identical output, and a larger refactor would blur that.

For tests, I want the following pinned down. Render a known joint report and compare the plotted coordinates from `TimeToXcoord` and `psiToYcoord`, including the clamp to `bottom`. Check `m_nPressMax` and the grid steps for every pressure unit. Check the formatted pressure strings. Check that a saved report file is byte-identical before and after, which covers the `BinaryWriter` overloads. Finally, run a pressure trace with a spike through the smoothing loop to confirm it still flattens the spike to the preceding value.